The overseas edition's schematic mode has no automated coverage of its editing work. The existing overseas tests drive a session from its start, but nothing checks systems, unit property dialogs, hand-drawn tubes, or the length and elevation inputs and checks. Control wiring, moves with undo and redo, and the systems' tabs go untested too. Regressions in tube sizing, in error-list entries, or in the tab order of systems would go unnoticed. I want end-to-end tests that edit a small system the way a user would and pin down the resulting tube sizes, lengths, errors, wire counts, positions and system order.

The test file already has overseas job tests built on OverseasSession, which starts the overseas edition. It offers Place, Click, Menu, Find, a Seen list of messages, and an answer callback for modal dialogs. What is missing is coverage of the editing itself in schematic mode. I plan a new test class in the same namespace under the FixedDatas collection, so it shares the fixed master data with the other tests and does not run in parallel with them.

Every test needs a common fixture: an OX-224M below three indoor units (OI-056C, OI-056C, OI-071C), tubed by hand through two branches. I draw the tubes with the line input mode, clicking points and ending with Enter through the page's PreviewKeyDown. That goes through the same path a user's hand-drawn tube takes, so the branches get created and the sizes get applied, instead of building the model objects directly. Small helpers handle the repeated steps. One clears and sets the selection after an Escape. One draws a line. One types into the inline TextBox on the page's window client and sends a key through the box's protected OnKeyDown, found by reflection. Reflection also reads the controls of each dialog.

The first test checks that the hand-drawn tubes take the overseas gas and liquid sizes, by listing each tube as its in-type, out-type and sizes, sorted. It then runs the length check. The check should enter the length-input action mode, and Enter moves on to the next tube. The test enters 160 m on the main tube, which is past the OX-224M's 150 m, and expects exactly one error of the maximum-length type in the list. Double-clicking that row has to select the related object. Entering an elevation of 4.5 should be stored on the indoor unit. Once every length is filled in, the check should report only "All tubing lengths have been entered."

The dialog test changes the outdoor unit to the second model and the first indoor unit to the last model in its combo box. The new models must stick, and the tubes must be resized: 22.22 on the main tube and 15.88 on the first indoor unit's tube. If that resize is only triggered from somewhere that the dialogs do not call, this test will surface it.

For control wiring, a hand-drawn wire in the wiring view counts as one. Automatic wiring gives five for three indoor units. Delete all in that view should clear the wires but leave all five tubes, and delete all in the refrigerant view then clears the tubes. The move test shifts every unit and tube by 400 and checks four things after the move, after undo and after redo: the pin X, the branch count, the tube count, and how many tubes have exactly one in and one out. Dragging the last indoor unit's tube off its branch should drop that branch and join the two tubes left behind, so the state reads 700:1:4:3.

Last are the systems. The test adds a system, copies the first one, and drags the copy's tab onto the first tab through the protected mouse handlers. The tab order and the order of the TubingSystems must both change. Adding two blocks in the system property dialog should raise the outdoor unit's pin from 700 to 1100. Deleting the system should leave System1 and System2. If the tab-drag reorder or the resize offset does not exist yet in the window code, I will have to add it for this test to pass, so those areas probably still need a look.